The method that builds push-and-hold adjustments for an instrument keeps the instrument's definition in a local named `dCC`. The name is unclear and tells a reader nothing about what the value is. The whole branch reads through that local: the circuit-feature checks and the product-family lookup. Anyone tracing why a given circuit gets beep-tone, indicator, sleep or standby adjustments has to stop and work out what `dCC` is. I want the local to carry a plain, descriptive name. Behaviour, the order in which adjustments are added, and every branch condition must stay exactly as they are.

The method first adds the medium push-and-hold adjustment. It then takes `hiaInstrument.Definition` into a local called `dCC` and reads `ProductFamily` from its `AudiologyInstrumentConfig`. After that it branches on several `SupportsCircuitFeature` calls on that local: VuePushDriven2VCPlusStandby first, then the two dual-cap long-standby features, then a product-family check that wraps a nested VuePushDrivenVCPlusStandby test, and last a plain VuePushDrivenVCPlusStandby branch. The logic is fine. The problem is only that `dCC` is an opaque abbreviation, and every circuit-feature condition in the chain repeats it.

I'll rename the local to `definition`, since it holds exactly `hiaInstrument.Definition`. I considered dropping the local and writing `hiaInstrument.Definition` inline at each call, but that repeats a property access five or six times and makes the long `else if` conditions wider. A short, accurate local name is the cleaner choice. The rename has to reach every use: the productFamily line, the first `if`, both operands of the dual-cap `||`, the nested check inside the product-family branch, and the final `else if`. If one is missed, the build fails rather than the behaviour changing silently, because `dCC` would no longer exist. Nothing in the branch order, comments or calls to the Add* helpers changes.

The same cleanup is happening in the adjustments code, where `xMLDoc` becomes `xmlDoc` around the `LoadXml`/`XDocument.Parse` pairs. It fits to do this rename alongside it. A pure local rename has no observable effect, so it needs no new test. The existing tests that check which adjustments a given circuit feature or product family yields should still pass unchanged. If that coverage is thin, a test that asserts the adjustment set for a VuePushDriven2VCPlusStandby instrument and for a dual-cap long-standby instrument would pin the branch selection down.